Several test classes each carry their own private copy of the same level-starting routine. Each copy makes a new game on slot 1 with a character, starts the level the way level select does, and waits until the in-level screen shows. The same is true of small input and wait helpers. The copies have drifted: wait limits and failure messages differ. In the integration tests, StartLevel should use the one shared routine, keep the ability to run setup before the level loads, and name the scene explicitly, so behaviour stays the same across test classes.

Right now IntegrationTests has its own static StartLevel(character, beforeLevel). It calls Start, starts save slot 1, sets the player type, runs the optional beforeLevel callback, looks up the level meta for Host.LevelScene.Name, loads it, and then waits on Until for EpisodeController to be present and initialized with IngameUi not hidden. After that it runs half a second. TestGame.StartLevel already does almost all of this and returns the PlayerCharacter, but it has no hook before the level loads. The no-cops achievement test needs that hook, because it points TwitchController at the local chat server's port before the level starts. That missing hook is probably why the private copy exists.

I'm giving TestGame.StartLevel an optional Action beforeLevel parameter, invoked right after SetPlayerType and before the level meta is chosen. That is the same point where the local copy ran it, so the Twitch setup still happens before loading. Then I delete the private copy. The callers pass Host.LevelScene.Name explicitly, which matches the shared signature. I could keep a thin wrapper that supplies the scene, as PoliceTests does for the character, but that only rebuilds the duplication. Two calls can just spell out the scene.

The class still calls the bare StartLevel and Until. Both probably resolve through a `using static TestGame` already at the top of the file, but I need to check that. Until in TestGame now takes a seconds argument defaulting to 6, and the wait condition is the same. The tests to watch are AKillPlaysItsAlienFxScenario and the Twitch/no-Twitch achievement cases. The Twitch case must still connect to the chat server, which shows the callback runs before the level loads.